The font download dialog and the graphics download dialog each keep their own copy of the code that fills the target-printer combo from the main tree. The two copies behave almost the same but can drift apart as either is edited. One shared way of listing printers, with TH2 printers skipped and each named by model and address, is wanted so both dialogs always present the same list.

FontDownload has an instance method, populateRegPrinter, that reads parent.getMainTreeViewNodes(), skips TH2Series printers, and builds a label from PsName plus the model and the IP, serial port, LPT or USB port. It adds each label to regPrinterList and cbRegPrinter and selects the given printer, else the first entry. GraphicsDownload has a near-identical private copy that takes its selection from parent.SelectedTreeviewNode. Both also define the same private NewButton helper.

I'll make FontDownload's method internal static and pass it the parent, the combo and the dictionary, so it touches no instance state. GraphicsDownload then calls it with the printer of the tree's selected node, or null, and I delete its copy. I'm not pulling this into a new helper class, because FontDownload already owns the working version. NewButton becomes internal static for the same reason. GraphicsDownload still needs a look to confirm it can reach the shared one before I remove its own. Duplicate labels are still skipped, and a null node list still returns early. Tests should check that the graphics dialog lists the same entries as the font dialog and preselects the printer chosen in the tree.